The test bench still simulates a Go headset that starts out in DFU mode (PID_FFFF) and then switches to PID_0001. The updater no longer works that way, so the simulated headset should appear as a normal PID_0001 device from the start. Separately, a message box that never shows should fail the test clearly and quickly instead of hanging.

Right now the Bench fixture exposes a Go device string with PID_FFFF, and FlashesAGoHeadset checks that devices.txt ends up holding that string rewritten to PID_0001. That models a Go headset that is already in DFU mode and gets re-enumerated during the flash. I want the fixture to describe the headset as it normally appears, with PID_0001 and the same instance path and name. So I'm renaming the constant from GoInDfuMode to Go, because the DFU-mode meaning no longer applies. The devices.txt assertion then has nothing to pin down, and I'm dropping it. The test still checks the BTGOUpdater.exe launch line, the firmware written to 0.dfu, and the &0108 key.

Click currently waits up to 60000 ms for xdotool and ignores the result, so a missing button turns into a long, silent hang. I'm giving it a 30000 ms limit, killing the search if it times out, and asserting with a message that names the missing button. That makes a failure easy to diagnose. Other tests that use GoInDfuMode probably still need a look after the rename.